When a ControlFx chains several effects, only the first one runs. The scripts for the later effects never reach the page. Every effect in the chain should emit its own startup script, so that the sequence actually plays out as configured.

In the loop over Controles, the first effect goes through ExecuteEffectsOnWindowLoad and every later one through ExecuteEffect. All of them are passed to ClientScriptProxy.RegisterStartupScript with the type typeof(ControlFx) and the empty key "". Startup scripts are de-duplicated by type plus key. So once one script is registered under that pair, the others are treated as duplicates and silently dropped. The chain gets wired with callbacks from efecto_ultimo.JavaScriptFunction and AutoExecute set only for i == 0, but the functions it calls are never emitted.

The fix is to give each registration a distinct key built from the loop index, such as "executeEffect" plus i. Using i in both branches keeps them consistent. I keep the existing split between window-load and plain execution. One open point is that two ControlFx instances on the same page would probably still share keys across instances, so it is worth checking whether the key also needs the control's ClientID. The gallery and slider controls are moving to per-control keys in the same spirit. A test should render three chained effects and assert that three startup scripts appear.